A ship under way is drawn at the wrong place on the map. On a route of several segments its marker lands further along than the distance it has actually covered, so the covered and remaining parts are split wrongly. Separately, a voyage whose leg has no routes yet should still open without failing on progress. The drawn position should match the covered distance.

When the covered distance pass_dis ends inside a segment, the split point is placed by scaling that segment's X and Y spans by ratio. From the symptom, ratio is probably a fraction of the whole voyage rather than of this segment, so it only gives the right point on a one-segment route. The fraction I need is local: pass_dis less the length before the segment, which is distance minus d, divided by d. That yields the part of this segment already covered, and the point follows from p0 plus that share of each span. I keep the sign-and-magnitude interpolation and change only the factor. Reusing ratio with some rescaling would still tie the point to the voyage total, so computing the local share directly is simpler.

The second problem is in the final progress update. When legs have no routes, total_distance is zero and reserve_distance / total_distance divides by zero. I only set Progress when total_distance is above zero, leaving the earlier 0 or 1 in place. A test should pin a ship 75 of 100 hours into a route of two equal segments along 10N, expecting progress near 0.75 and the first reserve point near X 125. Another should load a leg without routes and still save a new departure.